Building the charting code gives a warning because a local, `usedCount`, receives the count from the bucket statistics computation and is then never read. We want a clean build without that unused-variable noise, and the computed results must stay exactly the same.

In this method, `ComputeBucketStatistics` returns value, weight and ratio medians plus a count through out parameters. The count lands in `usedCount`. As far as I can tell that local is never read afterwards, because the next steps work from the medians and from `AverageRatioSince` for `RecentMean`. The compiler therefore flags it. I could delete the out parameter from `ComputeBucketStatistics`, but other callers probably rely on that count, so changing the signature would ripple outward. I could also use `usedCount` somewhere, for instance in the NaN rule for medians that the comment describes, but that would change behaviour, and the minimum-samples check most likely already happens inside the helper.

The smallest fix is to pass a discard `out _`. The call stays the same and the warning goes away. I should confirm that nothing further down the method refers to `usedCount`, since that would stop the build. No new test is required. The existing tests for the median and `RecentMean` outputs should keep passing unchanged.